The beam-to-column-web end plate connection has fallen out of step with the shared enumerations the other connections use. It still refers to hole types, connection positions, rotation angles, section shapes, the joint type and a private error enum by names the shared types no longer use. It should use the same shared enum members and the shared localized connection errors as the sibling shear-plate and end-plate connections. That way it builds against the common types, and its validation messages come from the same localized table. Defaults and validation behaviour should stay the same.

This connection sets its defaults with SectionRotationAngle.Rotation0, ConnectionPosition.Middle and HoleTypes.StandardRound. In IsActive it tests ConnectionPosition.Top, HoleTypes.SlottedShort/SlottedLong and SectionShapes.WideFlanges. Every HasError branch returns a member of EnumErrors cast to int, and the joint setup uses JointType.Eccentric. The sibling connections are being moved onto one shared vocabulary: Angle_0, CenterLocated, Standard, Vertical, TopFlange, and a ConnectionErrors enum in the LanguageStrings namespace. This file has to follow, or it keeps pointing at names that no longer line up with everyone else.

I'll map each old name onto its shared counterpart rather than keep local aliases. Aliases would leave two vocabularies for the same concept, and the error codes would still not resolve through the localized string table. The mapping is mostly one to one. Rotation0 becomes Angle_0. Middle becomes CenterLocated and Top becomes TopLocated. StandardRound becomes Standard, and SlottedShort/SlottedLong become ShortSlot/LongSlot. Eccentric becomes BeamToColumnWeb, which names what this joint actually is. The comment above it still speaks of an eccentric support, and I probably want to check that wording. The errors map by meaning. ElementNotFoundError becomes ObjectDoesNotExist and NotDetailingMaterial/Weld/Bolt become MustBeValidMaterial/Weld/Bolt. ValueShouldBeNonNegative and ValueShouldBePositive become MustBeGreaterThanOrEqualToZero and MustBeGreaterThanZero. NotConsideredAngle becomes MustBeLessThanMaximumAllowed, and NotEnouthBoltRows becomes MustBeInt2OrMore. BeamShapeMismatch and InvalidShape both become MustBeISection. ChannelAngleMismatch becomes MustBeIShapedBeamToAllowAngles, and the prismatic-member check uses ConnectionSupportsOnlyPrismaticMembers. For the rolling-direction check the closest shared member appears to be InvidValue. The spelling is unclear, but I use it as the enum declares it.

SectionShapes.WideFlanges has no separate shared member, so it becomes SectionShapes.I. The beam-section shape test then lists I twice. That is redundant but matches the same set, so the result does not change. IsActive case 13 now tests the beam section for I, the same shape test case 20 applies to the support section. The logic of every HasError condition stays as it is. The skew limit of 60 plus MathEx.ZERO, the slope limit of 45 plus MathEx.ZERO, the non-negative cope checks, the strictly positive plate and spacing checks and Nrow < 2 are all untouched. Only the code returned changes. BeamFlangePosition stays BuiltUpIFlangePosition.BottomFlange and the slot directions stay Vertical, because those already use shared names.

One edge to watch is that errors are returned as int. The numeric values of ConnectionErrors members probably differ from the old EnumErrors ones. Anything that maps these ints back to text must therefore use the ConnectionErrors table. I still need to check callers or stored data that compare raw numbers. Adding the LanguageStrings using directive is what makes ConnectionErrors resolve.

Other connection files get the same treatment in parallel. The shear plate connections and the other end plate variant move to TopFlange, CenterLocated, Standard and Vertical. I still need to check for any remaining references to the retired members elsewhere in the project.

A test should pin down the defaults: Angle_0, CenterLocated, Standard holes on both plates and Vertical slots. It should check that IsActive for the top-row distance is true only when PosC is TopLocated. The slot-direction rows should be visible only for ShortSlot or LongSlot. HasError should return the specific ConnectionErrors codes at the boundaries: a 60.5° skew fails, 45° slope passes and 46° fails, 0 mm tp fails while 0 mm cope passes, and Nrow of 1 fails. A missing section name in the database gives ObjectDoesNotExist, and a non-prismatic member yields ConnectionSupportsOnlyPrismaticMembers.